The ghost-replay code in the Encore module uses single-letter loop variables (`a`, `b`) for the recorded-run ghosts it returns to the pool and rents from it. This makes the clear and re-rent logic harder to read and review. The variables should have descriptive names that make clear each item is a ghost, with no change in behaviour.

Today the clear path walks `recordEncoreArr`, and for each entry whose `pool` is not null it calls `ReturnSelf()` and hands the entry back to `ghostPool`. The async refresh path first yields one frame. It then returns every entry, null-conditionally calling `ReturnSelf()` before `ghostPool.Return`, and clears the list. Finally it rents one ghost per `dtArr` element in order, calls `OnRent(dt, this.ghostPool)` and appends it. The names `a` and `b` say nothing about what they hold, and using two different letters for the same kind of object suggests a difference that does not exist.

I'm renaming all three to `ghost`. Each name lives in its own foreach or for-loop scope, so there is no clash in C#. This is purely a rename. I'm deliberately not touching the existing null handling: one loop checks `pool`, the other uses `?.` on the call but still passes the value to `Return`. I'm also leaving the rent order alone, which keeps ghost i matched to `dtArr[i]`. No other code refers to these locals, so nothing else needs to change. The existing tests should still pass unchanged.